The MCP host's authoring tools cannot be resolved and used from the service registrations in every run mode. In Desktop they should act on the project open in the designer, and mutations should go through the designer's review. In a console run there is no designer window, no solution service and nothing to review, yet the tools should still work, on projects they load themselves. The goal is one set of registrations that serves both cases. The host tests should then start the host the way a console run builds it, so authoring tool calls over JSON-RPC can be exercised end to end.

At present the dependency extension registers the MCP JSON-RPC handler, the host and the host-starter mapping, then moves on to the export modules. The authoring service and what it depends on are not wired up here: a solution service context, a tree-item resolver, a pending-mutation session, a review service and a finalizer. Desktop probably registers the designer's IViewModelSolutionServiceContext elsewhere, but a console run has no such registration, so authoring cannot be resolved there.

I'll register headless fallbacks with TryAddSingleton: HeadlessViewModelSolutionService for IViewModelSolutionServiceContext, ISolutionService forwarded to that same context, and HeadlessTreeItemViewModelResolver. Because they are TryAdd, any Desktop registration made earlier wins. That depends on ordering, so I need to check that the designer's registrations run before AddCodeCruiserDependencies. The review service depends on McpStartupContext.IsConsoleRun instead of on whether something is already registered. A console run gets NullMcpMutationReviewService, since there is no UI to review in. Otherwise McpMutationReviewService is built with ActivatorUtilities. CodeCruiserAuthoringService is a singleton, and it also serves as IMcpPendingMutationFinalizer. I also register a Lazy<IMcpPendingMutationFinalizer>, which probably breaks a constructor cycle: the session or review side needs the finalizer, and the finalizer is the authoring service that needs them.

The tests currently set IsConsoleRun = false and register only the CodeCruiser dependencies. They need to switch to a console run and add the data, database, PostgreSQL, validation, common and Windows dependency sets, so that the headless path resolves completely. A helper that calls tools/call and checks isError should pin down that authoring tools resolve and run without the designer, and that both error and success results come back as structured content.